In pipe-to-pipe matching, choosing "Match Invert" currently lines the pipes up by their centres, and choosing "Match Center" lines them up by their inverts. With pipes of different sizes the result is wrong. Each option should do what its name says.

In the match block, matchCriteria 1d is labelled Match Invert. It sets the start elevation from oMatchPipe.EndPoint.Z minus dblPipeTopFixedSurfaceHeight, which is a centre-to-centre match. The 2d branch, labelled Match Center, subtracts dblMinPipeRadiusMatch from the match pipe's end Z, which brings in the matched pipe's invert. So the two bodies are correct, but each sits under the other's condition. The fix is to swap the conditions and keep the bodies as they are, with 1d going to the radius-adjusted invert branch and 2d to the centre branch. I won't rewrite the elevation arithmetic. The setter's handling of the value already gives the right result once the right body runs, and for same-size pipes the two modes look alike anyway, which is probably why this went unnoticed.

A test needs pipes of different inside radii to tell the modes apart. P1 has radius 0.25 and ends at 97, P2 has radius 0.4, and parameter "125" is set to 0. Under mode 1 the test should expect P2's start Z to be 96.75 plus 0.4. Under mode 2 it should expect 97.